When a club-games search is started again before the previous one's web request returns, the older response can still fill the list. This leaves stale or mixed fixtures on screen. Only the most recently started load should list its results.

The search method is async void. It clears ListViewClubGames, awaits client.GetStringAsync for _link, then deserializes the response into Fixture objects and lists them. Nothing ties a response to the request that asked for it. If the user changes the filter or searches again while a request is in flight, both continuations run and append to the same collection. The older one may even finish last. I want each load to know whether it is still the latest when its response arrives. I'll keep a counter field that every load increments after clearing the list, and I'll store the value in a local. Right after the await, the load returns if its stored value no longer matches the counter.

I prefer this to reusing the _Isbusy1 or _DoSearch flags. Those flags gate entry, they don't identify a load, and the method can't be awaited to serialise calls. Returning early inside the try still lets finally reset the busy flag. This probably runs on the UI thread, so a plain int should be enough, but that is worth a look. The next-games view model has the same race and gets the same guard. A test should start two loads, let the first response arrive second, and assert that only the second load's fixtures are listed.